Invoices generated by the company billing cycle take their office from whatever session the data connection carries, or fall back to office 1. They should be issued under the admin company's own principal office, so that scheduled or background runs book billing to the correct branch.

Right now, in the billing routine in EmpresaBillingBLL, oficinaId is taken by casting db to DataDB and reading OFICINA_ID when it is positive; otherwise it falls back to 1. That ties the invoice's office to the connection's context. A daily cycle, or a test database that is not a DataDB, never has a meaningful office, so invoices end up on office 1 whether or not that office belongs to the admin company. The right source is the admin itself, so I want to resolve the principal office from adminId. EmpresaAdminBLL.ObtenerOficinaPrincipalAdmin(db, adminId) does this, and I would rather reuse it than add another fallback chain here.

I still need to check what ObtenerOficinaPrincipalAdmin does when an admin has no principal office configured, and whether it throws or returns a default. A test should pin down that the generated invoice carries the admin's principal office. It should also confirm the daily cycle still completes. The related test asserting COMPLETADO in TSISTEMA_PROCESOS_LOG for ADMIN_EMP covers that.